The interactive console that prints view models produces overly long output. A collection item that renders as a long nested description can flood the screen, and single string values are allowed to run fairly long. Typing "back" when nothing is shown should fail with a clear message rather than silently passing an empty front into close. The printout should stay compact and readable.

When a view model is printed, each collection item is rendered through Text(items[i], 0) and written in full, so an item whose text expands into nested content can run arbitrarily long on one line. Plain strings are already cut, but only past 70 characters. I will capture each item's rendered text first and cap it at 200 characters with an ellipsis before appending its commands. The cap goes on the item line rather than inside Text, so the commands suffix always shows in full. I will also lower the per-string cutoff from 70 to 50, so nested strings take less room inside those lines.

The "back" command currently reads Presenter.Front and hands it to navigation.Close whatever its value. If nothing is shown, that is probably null, and the failure would surface somewhere inside navigation. Throwing InvalidOperationException("no view model is shown") on the spot makes the cause obvious. Tests should check that a long item is cut at 200 characters with "…" while its commands still appear, that a 51-character string gets truncated but a 50-character one does not, and that "back" with no front raises that message.